When a property wrapper has no underlying IEC PL object, it currently reports itself as enabled even though it is read-only. Getting the notification service lazily for such a wrapper fails on a null reference. Both cases should behave sensibly: with no object, report the property as disabled and do not crash.

The lazy getter for the notification service reads this.IECPLObject and immediately dereferences iecplObject.PLC.IsOffline. When the wrapper has no IIECPLObject, that throws instead of simply leaving m_IecplNotificationService unset. I'll guard the check with a null test. A missing object then behaves like the online case: no service is fetched and PropertyChanged subscribers get no attribute notifications. Whatever follows in that getter probably copes with a null service already, because the online path produces one, but I should confirm that.

The Enable getter returns IECPLObject == null || !m_ReadOnly, so a missing object counts as enabled. That contradicts the read-only reporting the comment describes, and it invites edits that have nothing to write to. Flipping it to IECPLObject != null && !m_ReadOnly makes disabled the default when there is no object. With an object present, it still mirrors !m_ReadOnly, and I'll update the comment to match. Tests should cover three things: Enable is false with no object, Enable still tracks m_ReadOnly when an object exists, and reading the notification service with a null object does not throw.